The user client's public update methods are misspelled as UpdeteUser and UpdeteUserProperty. Several local variables in the HTTP layer carry similar typos. Callers have to type the wrong spelling, and the names look sloppy in the API. The methods should be spelled UpdateUser and UpdateUserProperty.

In this file, two update paths build a success callback and a fail callback that raise UpdateCompleted. They then hand off to _userClient.UpdeteUser, which replaces the whole profile via PUT, or to _userClient.UpdeteUserProperty, which sends patch operations. The behaviour is fine. The problem is the spelling of the public method names. I rename the methods where they are declared in the HTTP client to UpdateUser and UpdateUserProperty. I also rename the two call sites here. The arguments and callbacks stay exactly as they are.

I am not adding obsolete aliases under the old names. Keeping the typo alive would defeat the point. Because this is a breaking rename, anything else that calls the Updete names, such as other callers or tests, probably needs updating too, and I still need to search for them. While I'm in the area, I'm fixing the local typos resoponseResult and apiErrorReponse in the HTTP classes. They are purely internal. The test that matters is simply that the project compiles and that both update flows still raise UpdateCompleted as before.